The call-control code uses names that do not say what things are. The snapshot subject inside CallControlStreams is called progressReportSubject, yet its public accessor is GetStateSubject. The snapshot property SignalTypes holds the signal type and value pairs that a wait session is currently expecting, but the name reads like a catalogue of signal kinds. Related classes also carry names such as _obj, _hostTelemetry, easyCallControlFactory and the misspelling singalObservable. The names should match their roles so the code is easier to follow. Behaviour must not change.

CallControlStreams keeps a BehaviorSubject of CallControlSnapshot named progressReportSubject. Every derived stream builds on it through TakeUntil on the force-disconnect subject. GetStateSubject returns it, and Complete finishes it. The word "progress" never appears anywhere else in the class's public surface, so I am renaming the field to stateSubject to match the accessor. On the snapshot, the property SignalTypes stores the (SignalType, bool) pairs that SignalWaitSession publishes before it subscribes. CallSignalHandler then ignores any incoming signal whose type and value match one of those pairs. "AwaitedSignals" says exactly that, while "SignalTypes" hides the fact that the value is part of each entry and that the list is temporary. The backing field signalTypes is private, so I am leaving it alone to keep the change small.

This is a pure rename. Everything stays the same: the TakeUntil wiring, the DistinctUntilChanged and Skip(1) chains, the reset to an empty array, and the completion order in Complete. Because SignalTypes is public, every reference has to move in the same change. SignalWaitSession writes it, and its comment about an empty list leaving it unchanged needs the new name. CallSignalHandler reads it. There are probably other readers as well, and the compiler will flag any I miss. I am also tidying the constructor parameters and fields in CallSignalHandler, SingleCallControl and SignalWaitSession (services, signalObservable, logger, connection, onDisconnect, streams) and keeping the XML param docs in step so the documentation stays accurate.

Since behaviour is meant to be identical, the existing tests should pass once their references are renamed. The tests worth keeping firm are these: a signal that matches an awaited pair is ignored, a Flash is dropped when outgoingFlashTriggersTransfer is false, and the derived streams complete after Complete.